Three problems in the dynamic challenge code need fixing. DebugName returns the challenge's name key, not its debug name. Completing a challenge crashes when the completer's SimDescription or created Sim is missing; it should fall back to the player's profile name. Copying a challenge from another one loses its start date and time.

The DebugName property returns mNameKey, which is the localization key and not a debug label, so it should return mDebugName. In the completion path, SimDescription.Find(simDescId) can return null, for example when the Sim no longer exists. Even when it finds one, CreatedSim can be null if the Sim is not instantiated. The code then reads sd.CreatedSim and hero.Name with no checks, so it throws a null reference. The else branch already uses the profile name from Profile.GetProfileName(Accounts.GetID()). I'll guard each step and use that same fallback, so both failure cases get the same result without a separate code path.

In the copy-from-challenge setup, every date field is copied (mEndDateTime, mNonNewDateTime) except mStartDateTime. Copies therefore probably keep a default start date. I'll copy challenge.StartDateTime with the others.

Tests should cover four things: DebugName returns the debug name, completion with an unknown sim id gives the profile name, completion with an uninstantiated Sim gives the profile name, and a copied challenge keeps its start date.